Several public identifiers in the game code are misspelled. The mode goal field on ModeAttribute is FinishCondation. The per-race counter for perfect overtakes is Config.currentProfectOverCar. The helper on Page7GameOver is CurrenModeData, and the purchase callback in PageAward is OnSpuerSuccess. These typos make the code harder to search and read, and they spread to every caller. They should be renamed to correct spellings across the codebase, and game behaviour must stay exactly the same.

In GameOverSaveMe, the method that builds the "how far short" text reads GameConfig.Modes[modeIndex].FinishCondation in every mode branch. It subtracts the race figure and appends showUnit. In the Boss branch it turns currentBossDamage into the percentage of health left. The PerfectOverCar branch also reads Config.currentProfectOverCar. Both names are misspelled at their declarations, in ModeAttribute and Config, so this file only follows them. Once the declarations are renamed, every reference here has to follow or the build breaks. The arithmetic, the Boss percentage formula and the empty-string fallback for other mode types stay as they are.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and make readers unsure which one to use. The cost is touching every call site in the same change. That includes Page7GameOver.CurrenModeData and its use in GameOverFaild, the FailedPageTests setup that assigns currentProfectOverCar, and OnSpuerSuccess in PageAward. The XML attribute "finish" that feeds FinishCondition is untouched, so data files need nothing. Other references to the old names, such as scene or serialized fields, probably still need a search. The existing FailedPageTests case should keep passing unchanged in substance. It sets distance 640, overtakes 12, gold 120, perfect overtakes 4, boss damage 300 and score 4000, and expects "360m", "18 cars", "380 gold", "6 perfect overtakes" and "75%". That pins the rename as behaviour-neutral.